The news web view test closes the view by shutting every open screen at once. Nothing covers the path a player actually uses, the view's own close button. The test should close it through that button, confirm the web view is hidden and confirm the main camera is active again.

Right now the news test opens the WebViewController through the "WebViewToggle" press and checks that the WebViewObject is visible. It then calls UIStateRecorder.Instance.TurnOffAllOpenedUI() and asserts the web view is hidden. That exercises a bulk shutdown, not the screen's own close control. The test fixture's web view prefab also has no close button yet. So I add one, "CloseButton", wired to the view's TurnOffWebView. Then the test can press it the way TownSession presses other buttons.

The same gap probably exists in other tests, such as the awake skill info, the gift box, the part-time job result and the learning result panel. Those get matching buttons and presses. In this test I rename the method to describe what it checks and replace the bulk call with a press on "CloseButton". I keep the visibility assertion and add one that view.MainCamera's game object is active afterwards. The camera check probably confirms that closing puts the main view back, and that should be pinned down.